On the synchronized list wrapper, setting SearchStrategy or SortStrategy only changes the wrapper's own base. The wrapped list keeps its old strategies for Search and Sort, so those operations ignore what the caller set. Assigning a strategy on the wrapper should take effect on the wrapped list too.

Right now both setters take mMutex and assign only to base.SearchStrategy or base.SortStrategy. The comments even say the wrapped mPortableList keeps its own strategies for Search and Sort. So a caller who swaps the strategy through the thread-safe wrapper gets no change in how search and sort actually run on the underlying list. The fix is to also assign the same value to mPortableList.SearchStrategy and mPortableList.SortStrategy inside the existing lock. That keeps the two in step without a separate synchronization path.

I'm keeping the base assignment rather than dropping it, so any getter or code reading the base value stays consistent. I'll also update both comments to match the new behavior. I should probably check what the getters return and whether the wrapper's constructor should copy the initial strategies across. A test should set a custom strategy on the wrapper and check that Search and Sort on it actually use that strategy.